The rail exit table calls each exit's vertical part "climb". The name reads as if a cart must be going uphill there, but it only says how many blocks above the rail's base that end sits, whichever way the cart moves. The code that finds neighbouring rails and lays out cart paths should say what it means, and rail behaviour must not change at all.

Exits(shape) returns, for each rail shape, an array of (dir, climb) pairs. Each one is a horizontal direction plus 0 or 1 for whether that end is a block higher. The neighbour search compares e.climb with (dy < 0 ? 1 : 0), so a rail found one level lower must rise back toward us. The path code lifts an end by climb * BlockWorld.S, and slopes from AscE to AscS pass through the midpoint of their two ends. In each case the value is a fixed height offset of that end. It is not a direction of travel: a cart coming down an ascending rail still uses an end with climb 1. That makes the name misleading at every use. I'm renaming the tuple element to "up" and keeping it an int. A bool would force casts where it multiplies S.

Tuple element names are checked at compile time, so any other code that reads .climb from Exits will stop compiling. I still need to search the project for those uses. Code that deconstructs the tuple by position is unaffected. Nothing at runtime should differ. A test should check that slope paths keep their ends, for example AscE with S = 1 starting at c+(0.5,1,0) as the comment says. It should also check that a slope one block below is still accepted as a neighbour and a flat rail at that level is not.